In the production orders manager, every query and "add" method builds its argument array in a local called `dllparameters`. The name is misleading. Most of these methods pass the array to a Baan SQL query, either through `baanSqlQueryIterator`, `baanSqlQueryBusinessObject` or `addBaanSqlQuery`, not to a DLL. Readers have to check each method to see where the values really go. The local should get one neutral, accurate name that fits both the DLL-backed scheduler queries and the Baan SQL planner queries. No behaviour, signature or argument order may change.

Each public method in this stretch of the manager follows one pattern. It takes typed arguments, turns the numeric ones (bytes and shorts) into strings with `ToString()`, and packs them in positional order into a local string array called `dllparameters`. That array then goes to one of the base-class helpers. The scheduler methods `listForSchedulerCF`, `listForSchedulerNetChange` and `listForScheduler` pass it to `queryByDllIterator` together with an empty `BusinessObject` array. Everything else passes it to a Baan SQL helper. The list methods use `baanSqlQueryIterator`, `Show` and `ShowOperation` use `baanSqlQueryBusinessObject`, and the `add…` counterparts use `addBaanSqlQuery`.

The name only fits the three DLL cases. For `ListForPlanner`, `ListCompletedForPlanner`, `ListEstMatlForPlanner` and the other Baan SQL methods it suggests a DLL call that does not happen. Someone tracing a planner query can easily go looking in the wrong place. What these arrays actually hold, in every case, is the ordered values that fill a query's parameters. So I'll rename the local to `parameterValues`, which is true whichever helper receives it.

I considered choosing a name per helper, keeping `dllparameters` for the `queryByDllIterator` calls and using something SQL-flavoured for the rest. But these methods are clearly meant to look alike, and two names would break that for no gain. The helper name on the next line already says which backend is used. I also thought about inlining the array into the call, which would remove the local altogether. That would make the long scheduler calls, with sixteen or fourteen arguments, harder to read, and it would move the code further from its present shape than a rename needs to. A plain, consistent rename is the smallest honest fix.

This has to stay a pure rename. Inside each initializer the element order must stay exactly as it is, because the helpers bind values by position. Each `ToString()` conversion stays too, and so does the empty `new BusinessObject[]{}` passed to `queryByDllIterator`. The null check in `Show` and `ShowOperation`, which returns null when `baanSqlQueryBusinessObject` gives nothing back, must also stay the same. Every public signature stays as it is, so callers need no change. The name is local to each method body, so I need to update every declaration and every use inside it. It is easy to rename a declaration and miss the argument on the next line. There are about twenty methods here, and each has both a declaration and a use.

Other methods in this class, outside this range, may use the same local name. The same goes for sibling manager classes that follow this pattern. I still need to look at those. If they show the same mismatch, renaming them too would keep things consistent, but that is separate from this change and I won't assume it either way.

Nothing observable changes, so a new behavioural test adds little. The useful guarantee is that the build is clean and any existing tests for these query methods still pass unchanged. If there is coverage that checks the argument arrays passed to the helpers, it should still see the same values in the same order. For one Baan SQL method and one DLL-backed scheduler method in particular, that confirms no element was dropped or reordered.